Dialog and widget code refers to the same visibility states by several names: Show, Hide, Invisible, VisibilityType and CollapseType. Some dialogs even mix them, for example setting one panel to Visible right after hiding another with Hide. This makes the code harder to read and makes it easy to pick the wrong state. I want every caller to use one consistent set of names: Visible, Hidden and Collapsed. Each control must still end up in exactly the same shown or hidden state as it does today, with no visible change to any dialog.

In this macro dialog, two buttons swap places depending on the typed macro name. On setup, pMacroNew is hidden. When the name is empty, pMacroEdit is shown but disabled and pMacroNew is hidden. When `eg(strMacroName)` finds no match, pMacroEdit is hidden and pMacroNew is shown and enabled. When it finds a match, pMacroEdit is shown and enabled and pMacroNew is hidden. The VBScript and MacroBand script-type case also shows Edit and hides New. All of these assignments use Visibility.Show and Visibility.Hide. Other dialogs use the same states under other names such as Invisible, VisibilityType and CollapseType, and some already use Visible.

My plan is to move every caller onto the Visible, Hidden and Collapsed names and leave each state exactly as it is. I could keep the old names as aliases instead, but then the mixed vocabulary would stay, so I will switch the call sites. The mapping I intend is Show and VisibilityType to Visible, Hide and Invisible to Hidden, and CollapseType to Collapsed. I still need to confirm in the enum definition that Hide and Invisible really meant the same thing, a control that is hidden but still takes up layout space. If either one actually collapsed its control, mapping it to Hidden would quietly change the layout of the margins groups or of this dialog.

Many files change the same way, and some I am not touching here still need updating. I should search the whole project for any remaining uses of the old names. The widget's Update guard compares Visibility against Visible, so it is worth checking that this comparison still matches every way a panel can be made visible. For tests, the macro dialog should show exactly one of Edit or New for an empty name, an unknown name and an existing name, with the same enabled flags as now.